OCSP response verification currently pays no attention to whether the end-entity certificate was issued by the CA. The result of that first issuer check is overwritten, and nothing acts on either check anyway. Verification should fail with a clear status message when either the certificate or the OCSP responder certificate was not issued by the given CA.

Right now `isValid` is set from `certCA.isSignerOf(cert)` and then immediately reassigned from `certCA.isSignerOf(ocspCert)`. The first result is lost. Nothing branches on the second one in the lines I'm touching either. Execution goes straight on to `validator.validate` for the OCSP certificate under `UkraineQcPolicy`. So a certificate from another CA can still reach the later checks. Later code might read `isValid` further down, but that still needs a look.

I'll combine both issuer checks into a single condition with `&&`. If it fails, I set `strVerivyStatus` to a message saying the certificate or the OCSP certificate is not issued by the CA, and return false. That matches how the surrounding failure paths report errors through `strVerivyStatus`. Checking before `validator.validate` avoids spending effort on policy validation when the chain is already wrong.

Tests should cover three cases: a foreign-issued `cert` with a correctly issued `ocspCert`, the reverse, and both correctly issued. In the third case the code should go on to the OCSP certificate validation.